The APProtocol constructors take parameters named d1 and e, which tell a caller nothing about what to pass. They show up that way in IntelliSense and the XML documentation, so anyone wiring up the protocol has to open the source or read the long doc comments to know which delegate is the packet callback and which is the error callback. The parameters should have descriptive names that match their roles, with the documentation updated to match. Behaviour must stay exactly the same.

Both public constructors of APProtocol take a PacketReceived delegate and an ErrorIndicator delegate, named d1 and e. The two-argument constructor forwards to the three-argument one with bigEndian set to false. That one stores d1 in APProtocolPacketReceived and e in a field called errorIndicator, then sets escapeNextCharacter, the packet buffer and the trashData buffer. The only problem is the names. They are opaque, and the param tags in the XML docs repeat them, so callers see d1 and e in their tooling.

I'll rename the parameters to packetReceived and errorIndicator and update the param tags to match. The natural name for the error delegate is errorIndicator, which is also the name of the field it is assigned to. Inside the constructor, the parameter would then hide the field, so the assignment has to become this.errorIndicator = errorIndicator. Without the this qualifier it would assign the parameter to itself and leave the field null. I could pick a different parameter name to avoid the clash, but matching the field name is the usual C# convention and reads best to callers. For the packet callback there is no clash, because the property is APProtocolPacketReceived.

Renaming parameters does not change the compiled signature for positional calls. It does break any caller that uses named arguments such as d1: or e:, so I should search the solution for those. A test should build the protocol with both constructors, feed in a valid framed packet and a malformed one, and check that the packet callback and the error callback both fire. That confirms the field assignment still works after the rename. The endian flag behaviour should stay the same.